Several test classes read single values back from MariaDB in their own ways. Some glue tag strings and ids straight into the SQL text, and some repeat the same unique-name snippet. I want one shared, parameterised way to read a value, and one shared way to make a tag no other run uses. That keeps the tests consistent and easier to maintain.

The static TestDb class has Command, which builds a parameterised command from sql and args, and Run, which adds "select last_insert_id()" and converts the scalar to long. Nothing there returns a plain scalar. So CareFormsTests builds strings like "where u.login = '" + tag_ + "'" through SqlMacros.QueryCommand with DBUtils.OpenConnection. DayCareFormsTests keeps its own private Value helper. CareFormsTests, ClientTests and ScreensTests also copy the prefix + Guid.NewGuid().ToString("N").Substring(0, 8) expression to tag their rows.

I'll add a Scalar(sql, params object[] args) that wraps Command(...).ExecuteScalar(), and make Run go through it so there is one path. Then a Tag(prefix) helper builds the eight-hex-character suffix. The callers move over: CareFormsTests switches to @p0/@p1 placeholders, DayCareFormsTests drops Value, and ScreensTests uses Tag. Scalar returns object, so callers still convert it themselves, and a missing row comes back as null. The existing assertions, for example "R1" and 3L, should still pass unchanged. That shows the rewritten queries match what the old ones read.